The script collection's change notifications need to report insertions as ExecutionMethod.Created and removals and clears as ExecutionMethod.Deleted, in line with the naming the rest of the script handling uses. Code that subscribes to OnActionScript should see these values, and nothing else about when or how often notifications fire should change.

Today the collection raises OnActionScript from three overrides. InsertItem calls base.InsertItem first and then raises ExecutionMethod.Create with the new item. RemoveItem raises ExecutionMethod.Delete with this[index] before calling base.RemoveItem, so an invalid index throws before anything is removed. ClearItems clears first and then raises a single Delete with no item. The only thing I need to change is which ExecutionMethod member each call passes: Created for inserts, Deleted for removals and clears.

I am keeping the order of each call exactly as it is. Handlers depend on seeing an inserted item already in the collection and on reading a removed item at its index before it goes. Moving the remove notification to after removal to fit the past-tense name would break that. Any handler elsewhere that compares against Create or Delete probably needs the same rename, so that still needs a look. Tests should check four things. An insert raises Created with the item already present. A remove raises Deleted while the item is still readable. An out-of-range remove throws and leaves the items untouched. A clear raises exactly one Deleted with a null Action after the collection is empty.